The creation view model file in Shared.ViewModels.Creation, probably the one behind the customer picker, carries a long list of using directives it no longer needs. That clutters the file and ties it to namespaces it does not use. It should import only what it actually uses, with no change in behaviour.

The file opens with directives for Shared.ViewCells.Creation, Shared.Comparers, Shared.Validation, Shared.ViewCellModels.Creators, Shared.Spots.Messages, Shared.Setup.Builders, Shared.Collections.Workflows.Builders, Shared.ViewModels.Exceptions and Shared.Ordering.Committed. As far as I can tell, the class body no longer references any type from them. They are probably leftovers from earlier versions of the view model. I will drop those nine and keep the rest, including System.Linq, Syncfusion.ListView.XForms, the header architect and creator namespaces, Shared.Delegates and Shared.Ordering.Auxiliary, which the customer handling still relies on.

The main risk is an import that brings in extension methods or a type used only indirectly. Shared.Comparers and Shared.Validation are the likeliest cases, for example through an OrderBy with a comparer or a validation helper. So I will search the body for each of those namespaces' types and extension calls before removing them. The real test is that the project builds cleanly. It is also worth a quick check that the customer list still loads and sorts as before, since nothing about runtime behaviour should move.